Many of the web test files carry their own small copies of the same MySQL helpers (open a connection, run a scalar, count, insert and return the new ID), each with the connection string pasted in. The feedback-question tests don't even have their own copy: they borrow one from another test file's helper class. That makes the tests depend on each other and means any change to database access has to be repeated in many places. Every test should reach the database through one shared place, with the feedback-question tests behaving exactly as they do now.

Right now the feedback-question tests do all their database work through `Part031Db`, a helper class that belongs to a different test file. The `Part032Group` constructor calls `Part031Db.Insert` to create a FeedBackGroup master row. The tests call `Part031Db.Count` for the row-count assertions and to read back the question's ID, and `Part031Db.Scalar` to check that `QuestionType` becomes "D" after the update. Other files have the same pattern in their own forms: `Part038Db`, the public static `Insert`/`Scalar` on `Part037Data`, and the `Scalar`/`Count`/`Insert` on `Part045Db`. Each builds its own `MySqlConnection` from `DB_PORT` with a default of 13306. Meanwhile `Site` already offers `Site.Sql`, which `Part037Data` uses to clean up.

Because of this, the same code is spread across many files, and this file silently breaks if someone tidies up the Part031 tests. I'm moving all of these calls onto the shared `Site` database helpers: `Site.Insert`, `Site.Count` and `Site.Scalar`, plus `Site.Label` for the parent-portal file. I could instead keep `Part031Db` as the de facto common class, but a shared helper parked inside one feature's test file is the coupling I want to remove. `Site` is already what every test uses to drive the pages, so it is the natural home. I'm leaving `Part031Db.RowLink` in place for now, since it is HTML parsing rather than database access. Whether `Part031Db`'s own database methods can be deleted once nothing calls them still needs a look.

The shared `Insert` has to return the new row's ID, like both existing styles do. `Part037Data` read `LastInsertedId`, while the others appended `; SELECT LAST_INSERT_ID()`, and callers here depend on that ID for `GroupID` filters and cleanup. `Count` has to convert the scalar to `long`. That matters because the test reuses it to fetch `SELECT ID ... WHERE GroupID = @g`, which depends on exactly one question existing for the group, as it does now. `Scalar` must return the raw value so the `Assert.Equal("D", ...)` string comparison still holds. Parameters are passed the same way, as name/value tuples, so the call sites keep their shape.

Beyond this file, the other test files drop their private helpers and their now-unused `MySqlConnector`, `System.Net` and `Regex` usings where nothing else needs them. The existing tests are the check: save, update, print and the duplicate "Record Already Exists !!" case should pass unchanged. Their assertions on counts, the question type and the returned group ID show that the shared helpers behave like the copies they replace.